The test fixture package only has components of a few types: a contactor, a contact and an accessory. A new importer test needs a fourth component to cover more. That component is a button, "Botao B1", of a different type. It sits in the "Contatores" folder, uses tag 5, and has its own drawing file. Once it is in the shared fixture, the existing package-reading tests must still pass. They have to reflect the extra component in every count and listing, so that the fixture and the assertions do not drift apart and hide regressions.

The shared fixture data now has a component 23, "Botao B1". It lives under folder 11, with BDQC, BDUSER and BDTIPOCOMP rows, type key 8, and a B1.dwg entry in the zip. That fixture feeds the new importer test, and it also feeds this file's package-loading tests. Those tests assert exact values today. The component keys must be 20, 21 and 22. Folder 11 must have 2 items. The BDQC table from getTabelasPacote must have 3 rows. The tree's "Contatores" node must list only "Contator K1" and "Contato auxiliar". Each of these is now off by one, so the tests fail.

I want to update the expectations to the new fixture rather than filter out component 23 or build a separate fixture. A single fixture keeps the importer test and the reading tests working on the same data. So the key list becomes 20 through 23, the count for folder 11 becomes 3, and the BDQC row count becomes 4. The tree listing appends "Botao B1" after the two existing children. That order follows the BDMENUS row order in the fixture, and probably also the folder's item order. The children of folder 10 do not change: folder 11 and component 22 stay first and second. The relation keys stay 5 and 6, because the button reuses tag 5. The table count stays 10, because no new table is added.

One edge case is the `todos` array in the tree test. It lists the nodes it checks by hand and does not include the new third child node. I leave that as it is. It still checks a valid subset, and the assertions that follow may depend on its exact length. That needs a look before I widen it. The tests should pin down the full ordered key set, the exact counts, and the exact ordered child texts. That way, any later change to the fixture shows up at once.